In this settings dialog, pressing OK discards pending edits: it restores the values last read from the device and closes, like Cancel. Saving only happens through the Layout button. OK should be the save action, so users who press OK don't silently lose their changes.

Right now OKUndoCancelClick sends both OK and Cancel down the same branch. That branch checks ChangesMade only when the result is Cancel, restores the device values, sets _closeMe and calls Close. The send path lives under the Layout result. So a user who edits values and presses OK gets them thrown away, which goes against what the button label promises. The doc comment even describes this split, so it is deliberate wiring. It is just the wrong mapping.

The smallest fix is to narrow the first condition to Cancel alone and move the save branch from Layout to OK. The Cancel check in the first branch's ChangesMade guard can stay as it is; it is now redundant but harmless. I'll rewrite the summary comment to match. After this, Layout falls through both branches and does nothing here. I still need to check whether the button is shown at all, or whether it needs its own handling. A test should show that OK with changes sends them, and that Cancel restores the device values and closes.